The manifest controller code uses cryptic local variable names that make it hard to read. In the tandem scheduling path and in the half-sheet jump builder, the same abbreviation, `waiv`, means two different things. In one place it is the waiver entry itself. In the other it is the school-tandem projection entry that holds a waiver. Readers have to work out each time which one they are looking at. The names should say what each variable holds, and behaviour must stay exactly as it is. This is part of a wider cleanup of unclear names across the manifest and order-form code.

Two methods in this file use the same abbreviation, `waiv`, for two different things. In the loop that builds `ScheduleJump` commands, it holds `entry.WaiverEntry`, which is the waiver data. `TandemStudentInfo` reads its weight, name, e-mail and date of birth from it, and `CameraPackageInfo.FromPhotoVideoInfo` reads the photo and video flags from it. In `GetHalfSheetJump`, `waiv` holds the lookup result from `Projection<SchoolTandemProjection>.Instance[halfSheet.WaiverID]`. That is the school-tandem entry, and the code reaches through it with `.WaiverEntry.FirstName` and similar. So an identical name stands for different types one level apart, and that is easy to misread when changing either method.

I plan to rename the first variable to `waiver`, because it really is the waiver entry. I will rename the second to `schoolTandem`, because it is the projection entry and the existing `.WaiverEntry` accesses then read naturally. Another option would be to pull `WaiverEntry` into its own local in `GetHalfSheetJump` so both methods look alike. I am not doing that, because the method still uses the outer entry for its null check. A pure rename also keeps this change free of any change in behaviour. The null checks, the argument order and the use of `halfSheet.Weight` rather than the waiver's weight in the half-sheet path all stay as they are.

The same cleanup covers other files. There, `nBottles`, `photos` and `rule` become names for the slot text, the slot node and the header row style. `ckr` becomes `TrimToNull`, and the `dot`/`dotd`/`dts` out variables get meaningful names. A few casts become redundant and go, such as the `(SkydivingPerson)` cast around `Projection<PersonProjection>.Instance[...]` and the `BaseHalfSheetInfo` cast. Whether those casts are truly redundant needs a compile to confirm. Since no logic changes, there is nothing new to pin down with tests. The existing tests for scheduling tandems from waivers and half-sheets should still pass, and those tests should check the student name, weight and camera package fields.